When the wizard is finished while the description page is still open, whatever the user typed into the overview and description boxes is lost. The stored values are reloaded over the text before it is saved. Finishing from this page should keep the text exactly as typed. Values should still be reloaded from the configurator when the page is not currently open.

Today _UIOperation, which should only be called from OnFinish, always calls DescriptionPage_Enter and then DescriptionPage_Leave. The idea is to replay a visit to the page. Enter fills textOverview and textDescription from m_captureConfigurator and sets the wizard title. Leave then writes the boxes back, replacing a blank or whitespace-only description with a fixed text. That works when the page was never entered or has already been left. If the user is still on the page when Finish is pressed, though, Enter overwrites their uncommitted edits with the configurator's stale values, and Leave faithfully commits the stale ones.

I'll add a field, m_entered. Enter sets it true at its end, and Leave clears it at its start. _UIOperation then skips Enter while the page is entered and calls Leave directly, so the typed text is committed. I considered dropping the Enter call entirely, but a page never visited would then write back whatever empty boxes hold. A test should cover three cases: finishing while on the page keeps the typed text, finishing without ever visiting still stores the configurator's values, and finishing after leaving still stores the configurator's values.